The scroll controller's paging logic is hard to read because its local names mislead. The vertical scroll position sits in a variable called "x", and the near-the-bottom check is a bare "vBool". The video handlers have a similar problem: a media state is held in a variable called "timer". I want names that say what each value is, with no change in behaviour.

In LockScrollView the code copies position.y into a local named x. It compares that against mRefreshThreashold to set mIsRefreshing, then checks whether it is within 0.0001 of 1 to set mDragged. Anyone reading "x" would assume the horizontal axis, yet the value is vertical. Further down, vBool holds whether (170 * Mathf.Ceil(mCurrentLoadedItems / 2f) + 20) * position.y is below 609. Together with position.y > 0 and the batch-size check, it decides whether CreateProducts loads the next batch. The comment explains the number (with 10 items it holds only while y < 0.7), but the name says nothing. I'll rename x to y and give the flag a name that describes the near-bottom condition.

This is a pure rename, so I'm not touching the expressions, thresholds, comments or branch structure. I'm renaming rather than inlining position.y everywhere because the local keeps the threshold checks short. The same sweep covers the video code: in VideoController and TrackableEventHandler, the result of GetStatus() is a MediaState, so "state" fits better than "timer". Any test should pin down that refresh and batch loading still fire at exactly the same scroll positions as before.